After quitting a battle back to the ready screen, the army screen still shows the deploy-bar items greyed out as used, though the army is whole again. Quitting must also clear every unit of the fought army cleanly, including survivors standing on a won field. The ready screen should show the army as it really is.

The ready screen fills the same bar items through dbarmanager.SetList and hands them to the scroll views through SetObjectw, but the deploy bar greys whatever a battle used up. Nothing resets that state, so the army screen keeps the greyed look (the texture offset stays at 0 instead of 0.25). I'll call dbarmanager.RebootColor() right after SetObjectw, before sv.On(). That restores the colour wherever we come from, and no battle exit path needs to remember to do it.

When armies are cleared, force_death() currently runs on every unit, even ones already dead. I'll guard it so it runs only on units still alive or hiding. ready_for_regen is still set and the list still cleared for all of them. Tests should cover winning, then quitting: offense_army is empty and each winner's gameObject is inactive. They should also check that a spell greyed on the board shows 0.25 again once "offense" is tapped after quitting.